The test for breaking grass, the flower and the jar only counts how many "Gold" coins are active in the spawn pool right after the blow. It never checks where those coins end up. A coin could drop through the floor or hang in the air and the test would still pass. The test should also confirm that the dropped coins come to rest at ground height.

Today the `Active` helper walks the children of the `SpawnPoolManagerController` and returns only an `int` count of the transforms whose name starts with the given prefix. The test asserts that count is 6 right after the F-key attack, then runs a second and checks that the flower and the jar are gone. Nothing looks at the coins' positions, so their landing behaviour is untested. That matters because the pooled coin in the scene builder carries a `Rigidbody` while `GoldAI2` probably does its own falling, and the two could fight each other. The coin fixture probably needs its body made kinematic so only `GoldAI2` moves it, but I still need to check that.

I'll have `Active` return the matching transforms as a list instead of a count. The existing assertion then uses `.Count`, and a new check can look at every coin's position, so I don't need a second helper that walks the same hierarchy. After the one-second run, each coin's `y` should fall between 0.5 and 1.5. That range is tolerant of small physics jitter but still fails a coin that sank through the floor or stayed up high. The test comment should also say that the coins land.